When the command table has a register read (03 or 04) followed by a coil or status read (01 or 02), the generated file sizes the output array without the register read's element. The later bit read should not cancel the earlier register read.

Right now the counting loop over EtherCAT网关_COM口命令表 sets a to 0 whenever it sees g_MB指令_01_Read_Coils or g_MB指令_02_Read_Status. It sets a to 1 for a holding or input register read. So a ends up reflecting only the last read command before the loop stops. The element count is k = c + 1 + a. A table with an 04 read followed by an 02 read therefore gives a = 0 and loses one element. The fix is to drop the reset, so a becomes 1 once any register read appears and stays 1. It is still a 0/1 flag and not a count, which keeps the formula unchanged. The comment above k needs rewording, since it now describes "last read wins".

I also add a test to the generation tests. It uses an 04 read followed by an 02 read and then calls 生成("条件"). It asserts that DT70B2 is generated and that DT1C12ARR's single Elements value is "2". The existing write-only case, which expects the condition types to be absent, still runs after it.